The venue page keeps its venue image and horizontal scroll view in static fields, so every instance of the page shares the same two views. A view can have only one parent, so building a second venue page re-parents these shared views and can leave an earlier page without them. The image is also sized once, when the type loads. Each venue page should own its image and scroll view, as the partners page now does with its own shared views.

Right now `_VenueImage` and `_ScrollView` are static. The scroll view's initializer sets `Content = _VenueImage`, and the image is sized from `App.ScreenHeight - App.TopBarHeight` at type load. `OnAppearing` already recomputes the width and height, with a comment explaining that this is needed because the static image was sized at type load. The real defect is the sharing. When a second page is constructed it sets `this.Content = _ScrollView` with the same scroll view instance, and the previous page no longer owns it. I am making both fields instance members, which matches the change to `PartnersContentPage`.

Once they are instance fields, the scroll view's initializer cannot reference `_VenueImage`, because C# field initializers cannot use other instance members. So I drop `Content` from the initializer and assign `_ScrollView.Content = _VenueImage` in the constructor, just before `this.Content = _ScrollView`. The size is now computed when each page is built. I keep the `OnAppearing` recomputation because screen dimensions can still change after construction, and I reword its comment so it no longer mentions type load. Any other code that reads `VenueContentPage._VenueImage` or `_ScrollView` statically would stop compiling, so that still needs a look. A test should build two page instances and check that each has its own image, that the image's parent is that page's own scroll view, and that the first page keeps its content after the second is built.